Where a source image has transparent areas, thumbnails, the fixed-size centered WebP images and the byte conversion with a background colour for transparency come out wrong. The transparent pixels stay transparent, or are punched through, instead of showing the chosen background colour such as yellow or white. The background should show through wherever the image is transparent, so outputs look right in formats and viewers without alpha.

In each of the three places, the code creates a solid canvas in the background colour (a white target, a sized background, a square canvas) and then composites the source onto it with CompositeOperator.Copy. Copy replaces the destination pixels in the overlapped region with the source pixels, alpha included. So wherever the source is transparent, the result is transparent too, and the background colour is lost. Over blends the source onto the destination by its alpha. Opaque pixels look the same as before, and transparent or semi-transparent ones let the background through. I could flatten the image or remove its alpha before placing it, but that would duplicate the logic, and choosing the right operator fixes the cause in all three spots. It also blends partly transparent edges correctly.

A test should build a fully transparent PNG whose dimensions differ from the square canvas, for example 300 by 600. It should run CreateThumbnailAsync with backgroundColor Yellow and PNG output, then check that a pixel inside the scaled image area decodes as exactly yellow. Under Copy, that pixel would be transparent.